When a guild owner searches for players to invite and views one, the squad shown is every hero the player owns, not the team they actually deploy. The search results should carry only the player's deployed heroes, so the owner judges candidates by their real squad.

Today CmdFindGuildMembers collects every saved player without a guild whose name (or id, when there is no name) contains the search text, ignoring case. For each match it builds a GuildInviteMemberData, and it fills Heroes with the whole of p.Squad.Heroes. The squad popup draws avatars from that array in order and hides the slots it cannot fill. So a player with a large roster shows whichever heroes come first, which may not be the ones they fight with. The squad already records DeployHeroesIds, so the fix is to keep only the heroes whose Id appears in that list before turning them into an array.

I filter on the server, not in the popup. The member data then means what its name says, and any other screen that reads it gets the same set. The order follows Squad.Heroes, not the deploy list. A player with nothing deployed gets an empty array, and the popup probably just hides every avatar. I also update the class summary. A test should pin down that a found player's Heroes holds only the deployed ones.